The tower attack scripts hold their pooled or freshly spawned projectile in a local variable named `boobleClone`. It reads like a typo and says nothing about what the object is. Anyone reading the firing code has to stop and work out that it is a bullet. The variable should be renamed to say plainly that it is a bullet instance, and the towers must behave exactly as they do today.

In the cannon tower's firing branch, when an enemy is present, the code plays the parent Animator. It then scans `bullets` for the first inactive object and, if none is free, instantiates `bulletPrefab` at `bulletPos`, parents it to the tower and adds it to the list. After that it activates the object and sets the `enemy` field on its `BLT_BulletCanon` child. The local holding that object is called `boobleClone`. The name is unclear and doesn't match `bulletPrefab`, `bullets` or the component it ends up configuring. Nothing is broken, so the fix is only a rename to `bulletClone`.

I'm not restructuring the pooling or pulling it into a shared helper. The attack-hit and attack-around towers use the same local name, and their logic differs in small ways: list cleanup, shuffling, SendMessage, no pooling at all. So I rename the variable consistently in those scripts too and leave the logic alone. The variable is local to each method, so no serialized fields, inspector values or prefabs are touched. There's no new behaviour to test. A compile check and a quick play-through of each tower type firing should be enough.